In the Game40 betting screen, if a player types a stake on a row and then presses reset while the empty stake's pay button is blinking, the blink keeps running after the row is cleared. Resetting a row, whether by the reset button or a per-bet reset, should leave nothing blinking.

Right now UIGame40Root clears rows by calling item.OnReset() on each Game11Item. That happens both in the full reset loop over m_Items and in the branch that resets only the item whose GetBetType() matches bet.betType. OnReset seems to drop its reference to the current pay button without stopping that button's blink. The blink is then left running on a button the row no longer tracks. Game11Item already has ReleaseCurrentButton, so I'll add a small ResetRow helper that releases the current button first and then calls OnReset. Both reset paths will use it, so they can't drift apart. I could rewrite OnReset itself, but other callers may depend on how it behaves now, and that needs a look before touching it.

The test should type a stake on a row, click ButtonReset, advance the host clock a couple of seconds, and assert that ButtonBet/TextS is inactive with no exception logged. The test class also needs to clean up the orientation it leaves in PlayerPrefs and Screen, so the other tests start clean.